Three of the PolicyServerException constructors set the default response code to a bare literal 2. A reader can't tell which response that means, and the default could quietly drift from the ResponseCode enum. The default should be stated as the named error response, with no change in behaviour.

In the constructors that take no explicit ResponseCode, _responseCode is set to the magic number 2: the one taking only a PSException and the two that take substitution values. Other overloads accept a ResponseCode from the caller, so the literal is meant to be that enum's error value. Writing it as a number hides that link and would break silently if the enum were renumbered. I'll cast CydaNia.Data.ClientTypes.Communications.ResponseCode.Error to int and use it in all three places. I fully qualify the name so it can't resolve to some other ResponseCode type in scope.

This only keeps behaviour the same if Error really is 2, so I need to check the enum before changing anything. A small test should build each of the three constructors and assert that the stored response code equals (int)ResponseCode.Error. The serialization constructor reads its value from the serialized data and needs no change.